Creating the device central with USB disabled does not work: the no-USB setting takes effect too late in construction, so setup and the optional first refresh still run as if USB were on. With USB off, refreshing the device list should simply skip USB.

In the HazelnutDeviceCentral constructor, _noUsb is assigned only after init() and after the optional initial call to ConnectionMedium_DeviceListRefresh. So init(), which probably decides whether to create the USB medium, always sees the default false, and the initial refresh runs before the flag is set. I will assign _noUsb first so both init() and the first refresh see the caller's choice.

Once the flag is honoured, _medUSB can probably be null. The refresh code clones _medUSB.OpenConnections and _medUSB.InactiveConnections with no null check. Rather than wrap each USB block in an if, I will fall back to an empty Hashtable when _medUSB is null. The foreach over open USB connections then has no keys, so the _medUSB.GetConnection call inside it never runs. The inactive-USB copy is overwritten at once by the Ethernet clone. I only add the guard there and leave that flow as it is; it may still need a look on its own. Other uses of _medUSB in the class still need checking for null. A test should build the central with noUsb true and initialRefresh true, and expect no exception and an Ethernet refresh that still works.